Two local variables in the QBXML request builders have misleading names. In the customer-mod builder, the element holding the new customer name is called sageFullName. In the data-extension mod builder, the ListID element is called editSequence. This makes the code confusing to maintain. The names should match the XML elements they build.

In the customer-mod method, the element for the new customer name is created as "Name" and filled with newCustName, but the variable is called sageFullName, which suggests a different concept. In the data-extension mod method, the element under ListObjRef is created as "ListID" and filled with ListID, yet its variable is named editSequence. Someone reading it could easily confuse it with the EditSequence element the customer-mod method builds. Neither name causes a runtime fault, but both mislead.

I'm renaming them to name and listID so each matches the element it creates. The local listID differs from the ListID member only by case, which C# allows. The rename is purely local. The element names, InnerText values, append order and the resulting OuterXml stay identical, so the logged and sent XML does not change and no other code needs touching. A test only needs to confirm that the generated XML for both requests is byte-for-byte the same as before.